Counting how many lines of a printed screen contain a given object name is done twice over. The map tests write the split-and-count expression inline, and the wave tests keep their own private copy. We want one shared way for test files to count screen lines, so the logic is defined once and stays consistent.

In the map tests, the tree and rock checks each split the screen on '\n' and count the lines that contain "/Tree(Clone)" or "/Rock(Clone)". WaveTests has a private static Count that does exactly the same for "Mob(Clone)". The two are identical. If the way screens are printed ever changes, for example a different line separator, both copies would have to change together. The Play helper class already holds the shared Start and Run plumbing, so a public static Count on Play, taking the screen and a part, is the natural home for it. A base test class or an extension method on string would be possible, but nothing in the code points toward either.

Behaviour must stay exactly the same. It counts matching lines, not occurrences, so a line that mentions a part twice still counts once, and a trailing empty line matches nothing. WaveTests drops its private Count and calls Play.Count. The map assertions keep expecting 5 trees and 6 rocks.